Editing parameter values in the text box misbehaves in three ways. Decimal input is sometimes stored one count too low or rejected as off-step, because floating-point error in the scaled value is truncated. After a change is accepted, scaled parameters show the raw internal count in the box instead of the scaled value the user works with. Typing a partial or invalid date into a date/time parameter raises an exception that this handler does not catch. The box should accept what the user means, display consistent units, and tolerate incomplete date text.

In the numeric branch, the typed text is multiplied by 10^Decimals and by Divisor and then cast to long, which truncates toward zero. A product such as 0.29 × 100 can come out as 28.999… in double arithmetic, so the cast gives 28 instead of 29. The PrimaryStep and limit checks then run on the wrong count, and valid input is either stored slightly off or refused. I want to round to the nearest count with Math.Round before the cast. Tightening the check or adding an epsilon would still leave the stored value depending on how the product happens to come out. Math.Round uses banker's rounding at exact .5 midpoints by default. That only matters when the user types more precision than Decimals allows, so I accept it. Negative values now round rather than move toward zero.

Further down, where newValue is committed as IntData and written back to _hTextBox, the text is set to the raw newValue. For a RegularDataScaled parameter the user sees values divided by ScalingDivisor, so the box should show newValue / ScalingDivisor and other parameters keep the raw value. If newValue is an integer type, that division is probably integer division. The detach and reattach of TextChanged around the write stays the same.

The DateTimeDataParameter branch calls DateTime.Parse directly, and the comment notes that a failure is not caught in this handler. Since this probably runs on every keystroke, half-typed dates throw. Using TryParse and skipping ChangeParameter until the text parses leaves the text as typed. Tests should cover "0.29" with Decimals 2 being accepted as 29, a scaled parameter showing the divided value after a change, and a partial date raising no exception while leaving the model unchanged.